The loops that build the system matrix grid and the right-hand-side grid walk the list of system functions with a loop variable named `pOfgF`. That name says nothing about what it holds, which is a `RalneMexSysGew.RalneMexSysFct`. Anyone reading the column-header, cell-fill and row-header loops has to look up the declaration to follow them. I'd like the variable to have a clear, descriptive name wherever these grids are filled. The grids' behaviour must not change at all: the same columns, headers and values should appear. This is a pure readability cleanup.

In this file, four loops iterate over `sysFctList`, and each one uses `pOfgF` as the variable. The first adds one column to `dataGridViewA` for each derivative 0..nth_order-1 and labels it with `getDiff_N_name(i)`. The second fills `columnwerte` from `A.m[i, j]` while stepping `j` through the same derivative count. The third sets the row header cells to `getDiff_N_name(k + 1)`. The fourth adds rows to `dataGridViewRt` from `rt.m[j,0]` and labels each one with `getDiff_N_name(k + 1)`. The logic is correct. The only problem is that `pOfgF` is an opaque name, so the reader has to work out what each loop is doing with it.

I'm renaming the variable to `sysFct`, which matches its type `RalneMexSysFct` and the list it comes from. Each loop declares its own variable, so there are four separate scopes to edit. I'll rename every use inside each one: the `nth_order` bound and every `getDiff_N_name` call. I'm not pulling the repeated function-and-derivative walk into a shared helper, even though the four loops share the pattern. That would change control flow and how `j` is advanced, and this task is about naming only. Other files are getting similar local renames, such as `afp` to `formPlotGraphics`, `fitslot` to `foundMVDataColor` and `err_Width` to `widthValue`, so a plain rename fits what is being done there.

I need to check for collisions before renaming. `sysFct` must not shadow a field or any other local in these methods, or the compiler will reject it, or it will quietly bind to the wrong thing. The counters `i`, `j` and `k` stay exactly as they are. That includes the second loop, where `k` counts derivatives, `i` is the outer row index and `j` is the column index into `A.m`. I won't touch the `columnwerte` reset or the German comments, because they are outside this rename.

No test can observe a local variable's name, so what matters is that behaviour stays the same. A check should open a system with functions of mixed order, such as the orders 2 and 1 case the comments describe. It should confirm that `dataGridViewA` still has three columns with the same header names, and that the row headers still show derivatives 1..nth_order. It should also confirm that `dataGridViewRt` still shows the same values from `rt` with the same row labels. A clean build shows that no `pOfgF` reference was missed.